The character buffer that holds the yyyyMMddHHmm stamp in the satellite cloud image page is named `realtime`. The name is misleading: the buffer never holds the phone's real time. It is built from the requested image time, which starts nine hours behind the clock and moves when the user steps backward or forward. Anyone reading ShowImage can easily take it for the current clock value. The field should get a name that says what it holds. The image address produced for any given time must stay exactly the same.

Right now ShowImage fills a 12-slot char array field, `realtime`, from the `time` field. The four year digits come first. Month, day, hour and minute follow, each padded to two digits with a leading '0' when its string is one character long. Then the minute pair is overwritten. If the tens digit is 3 or more it becomes "30", otherwise "00". Finally the array is turned into a string and placed in the image address, just before "00000.jpg". Assigning that Uri to `cloudphoto.Source` is what triggers the load.

The problem is only the name. `realtime` reads as "the current time", but the summary comment on `time` says the requested image time starts nine hours behind the phone clock, and now_Click resets it to that offset. The buffer is a formatted copy of `time`, cut down to the half hour. It is not real time in any sense. Someone maintaining the clock offset or the step buttons could reasonably assume this field tracks the device clock and reason wrongly about it. The doc comment already calls the contents a "12-character yyyyMMddHHmm stamp", so `stamp` fits both that comment and the way the buffer is used.

The code invites a bigger cleanup: replace the whole padding routine with a single format call on `time` and drop the field. I'm not doing that here. The existing logic rounds using only the tens digit and pads by string length, and swapping in a format string brings culture and calendar questions that I'd want to check separately. This task is about clarity and nothing more, so a pure rename keeps the risk close to zero and makes the later refactor easier to review on its own.

Every use of the field has to move together: the declaration, every slot assignment in the padding branches, the read of slot 10 in the `Convert.ToInt32` rounding check, the rounding writes, and the `new string(...)` in the Uri. I still need to search the rest of the class, including befor_Click, now_Click and any other handlers, for leftover references to `realtime`. I also need to confirm that nothing else in the project reaches this private field, whether by reflection or by name in markup. Probably nothing does, but the compiler will flag any missed reference in C# code anyway.

There are no new edge cases, because behaviour doesn't change. The summary comment on the field keeps working: it already describes a stamp that ShowImage overwrites slot by slot on each call. I'll leave the rounding and padding comments as they are, since they describe logic that stays the same.

A test, or a quick manual check, should pin down that the generated address is the same for representative times. A single-digit month, day, hour and minute should each come out zero-padded. A minute of 47 should produce "30" in the stamp and 29 should produce "00", as the comment states. The full Uri should still end in the stamp followed by "00000.jpg". If those addresses match what the page produced before, the rename is correct.